When the roulette board slows to a stop, it does not turn the intended number of degrees. A long spin such as 1230 degrees probably gets cut short or lands in the wrong spot. The stop animation should turn the board by exactly the requested angle, so the wheel lands where the game expects.

Right now the stop tween passes an absolute target to iTween.RotateTo. That target is boardTransform.localEulerAngles.z plus angle. The comment expects a spin of around 1230 degrees. An absolute Euler target far above 360 probably gets reduced to an equivalent angle, or reached by a shorter path, when RotateTo works out its rotation. The board then turns less than the full sweep. It may even turn the other way, while time was sized for the whole angle. Reading localEulerAngles also returns a normalized value, so the start point is not trustworthy as a base for adding large angles.

I want a relative rotation. iTween.RotateAdd with "z" set to angle and islocal true does this. It adds exactly that many degrees to the current local rotation, with no wraparound problem. I keep the easing, the time formula (angle divided by SPIN_SPEED_LIMIT, times 2) and the oncomplete callback as they are. Any code that works out the final resting slot from the angle still needs a look, to confirm it assumes a relative turn. A test should check that after the tween the board's z rotation, taken mod 360, equals the start plus angle mod 360. It should also check that the board turns in one direction the whole time.